When I ask for the detailed location of a vehicle, the lookup can write results against the wrong vehicle. If I click another row in the vehicles grid while the reverse geocoding request is still running, the GeoCercas cell is cleared on that other row and the follow-up RGI command carries the other vehicle's ID. The whole lookup should stay tied to the row that was selected when it started. The nearby-places web response should also be released once it has been read, rather than left open every time the lookup runs.

ReverseGeocodePoints is an async void method. It reads the selected row of dgGridViewVehicles, splits the Datos cell, and awaits objGeocoding.ReverseGeocoding. Only after that await does it record the selected index in strSelRenSeleccionado. The later code that clears the GeoCercas cell and builds strComando with Vehicle_ID does not use that variable: it reads dgGridViewVehicles.SelectedRows[0].Index again. The await gives the user time to change the selection. The coordinates then come from one vehicle while the cleared cell and the command's vehicle ID come from whichever row is selected at the end. If nothing is selected at that point, SelectedRows[0] probably throws, and since the method is async void that exception has nowhere sensible to go.

The fix is to read the selected index once, as the first statement, before any await. Every later grid access then goes through strSelRenSeleccionado: the Datos read, the GeoCercas clear and the Vehicle_ID lookup. I am moving the existing variable to the top rather than adding a second one, and removing its later declaration. One edge case remains. If rows are removed or the grid is reloaded during the await, the stored index could point at a different vehicle or be out of range. Capturing the vehicle ID itself up front would be stronger, but the GeoCercas write still needs a row. For now I keep it to the index.

The nearby-places block creates a WebRequest, calls GetResponse and wraps the stream in a StreamReader, but disposes of neither. Each lookup can leave a response open until finalization, which can tie up connections. I will hold the WebResponse in a using declaration and make the StreamReader a using declaration too, so both are released when the try block exits, including on the exception path into the catch.

While in the parsing loop, I noticed that Valor is built from Campo[cp].Substring(Inicio), which keeps the colon. The chained Replace(":", "") already strips every colon, so starting at Inicio + 1 produces the same text for normal fields. It does make the intent clear. It also changes one edge: when a field has no colon, IndexOf returns -1 and Substring(-1) throws. With the offset, it becomes Substring(0) and returns the whole field. I think that is the better outcome, but it does change what the user sees for malformed data. I still need to check how the surrounding code treats a field like that.

A test should start a lookup on one row and change the grid selection before the geocoding task completes. It should then check that GeoCercas is cleared only on the original row and that strComando contains that row's Vehicle_ID. A second check should clear the selection mid-lookup and confirm the method does not fail when it resumes. For parsing, a field such as "key":"value" should still yield the value without quotes or colons, and a field with no colon should not raise an exception.